Every stored procedure or function call built from the session passes the session ID into the SQL text without quotes. When the session ID is a non-numeric string, the generated statement is malformed and the search or lookup fails. The session ID should reach the database as a proper string literal, and NULL when there is no session.

Right now the call text is put together by concatenating `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `@SessionID=` (or as a positional argument). `UserEntryID` is numeric, so leaving it bare works. The session ID is text, though, and a bare alphanumeric token breaks the SQL. I won't add quoting inside `GetSessionValue` itself, because `UserEntryID` goes through the same call and has to stay unquoted. I also don't want to reuse `valNull(..., false)`, because it is unclear how it treats the "NULL" fallback string.

So I wrap only the session ID in `SingleQuotesExceptNull`. It quotes the value but leaves the literal NULL as a bare keyword. Otherwise a missing session would arrive as the string 'NULL'. Whether it also doubles embedded quotes still needs a look.

The same pattern appears across many model classes. These include the EXEC forms, the SELECT-from-function form, and the UserData lookups. Every one needs the same treatment, so I'll grep for `Sessions.SessionID`. Tests should check two cases: a string session ID produces a quoted argument, and an absent session still produces an unquoted NULL.